In the test host, both boss fight scenes build their UI screen under the same name, "BossScreen". An ending test therefore cannot tell which fight Backward in view 3 loaded. Each scene's screen should carry its own scene name so tests can check which ending was reached.

The host registers "BossFight1" and "BossFight2" in SceneManager.scenes. Both call BuildBossFight, which differs only in enemy health (100 vs 150) and always names the battle UI screen "BossScreen". The ending tests assert with JobTests.Shown on the ending name, so with the current naming they have nothing that separates the two fights. I'll pass the scene name into BuildBossFight and use it for the UI screen. The other choice is to check enemy health in the test, which is indirect and would tie the test to balance numbers. Attack1 and the other screens keep their names.

The game-side changes go with this: DiaManager now grants hasFriendsReport for items[5], and IntroCutscene checks Ending2Items before Ending1Items. Dialogue.Start no longer resets items, probably so that items set in the editor survive. The tests should pin down that the path without the report shows "BossFight1" and the path with it shows "BossFight2".